The BACnet SmartVue register block builds its ports straight from the compiler's BACnet memory-element enum, which ties a shape to the compilation layer. The block should stop depending on that layer. Its Input, Output and Update ports must keep exactly the same memory-element codes.

Today CreatePorts builds "Input" and "Output" from Compilation.Bacnet.BacnetMemoryElement.SmartVueRegister and "Update" from SmartVueRegisterUpdate. The sibling BACnet condition block and the IP SmartVue blocks follow the same pattern, and they are being moved off the compilation enums in the same effort. For this block I am switching to Braretix.Network.Data.MeasurementUnits: NumberOfWords for the value ports and ResetCount for Update. That enum's doc states each member equals the code of the matching BACnet memory element. Because the blocks pass the enum as their memory element, the numeric code they hand over is the one that matters, not the member's name.

The risk is a silent mismatch. NumberOfWords is 83 and ResetCount is 108. I still need to confirm those equal SmartVueRegister and SmartVueRegisterUpdate in BacnetMemoryElement. I also need to check that CreateMemoryElementInput and CreateMemoryElementOutput accept the new enum type, probably through a conversion to the element type. The port names and the False argument on Input do not change. A test should create the block and assert that each port's memory-element code matches the previous BacnetMemoryElement value.